The description of CASMannequin sits in a loose comment at the top of the file, above the usings, so editor tooltips and generated API docs never show it. It should live in the class's own documentation, as the other CAS types' descriptions now do.

Today the file opens with three `//` lines explaining what CASMannequin is for: it implements IMannequin, keeps the figure's settings and the part in focus, and renders an empty model. Because that text is a plain comment before the usings, it is not attached to any symbol. Anyone hovering over the type, or reading generated docs if the project emits them, gets nothing. The sibling CASMannequinPart and the other CAS types are getting the same treatment, so leaving this one behind would be inconsistent.

I will move the text, with the same wording minus its leading "CASMannequin:" label, into a `<summary>` block directly above `public class CASMannequin`, rewrapped to fit. The usings, the namespace and the class body stay untouched, so behaviour cannot change. The text has parentheses but no angle brackets or ampersands, so it needs no XML escaping. No unit test applies. The check is that the project still builds cleanly, with no new doc-comment warnings if XML documentation output is turned on.